Adding a program to the catalyst's program list sorts the whole list by name, so the free programs can lose their place at the front. Removing the selected program leaves the active program index unadjusted, so the active program can change. Both should keep the user's choice and layout intact.

When a program is added, the whole of my_routes is sorted. The selected and active indexes are looked up again afterwards, but the free programs that init places at the front can still move. This is probably a real problem once one of them is renamed, for example to "Free ride" the way the main screen names it. I want to count the leading FreeProgram entries and sort only the range after them, passing null to use the default comparer. The count loop assumes at least one non-free entry follows the free ones. Here that holds, because the program just added is not a free program.

remove_selected_program calls RemoveAt(my_selected_program) and leaves my_active_program alone. If the removed program sits before the active one, the active index then points at its neighbour. I want to capture the active route before the removal and look up its index afterwards, falling back to 0 the way the add path does.

Tests should rename programs[0] and check that it stays first after an add. They should also activate the last program, remove an earlier one, and check that the same instance is still active.